The resource-accounting code is hard to read and review. Locals and parameters have misleading or meaningless names: a list of maximum capacities is called `lootWehaveDone` or `currentResourceLis`, hay storages are `resourceRefPersone`, a storage id is `heavyArmyGroup`, and the loot fields are `resource1..3`. There are also dead variables, throwaway temporaries, redundant casts and a stray block. The goal is a tidier file with the same behaviour. Names should say what the values are, such as wood, flour, hay or headquarters. Totals, capacities, loot and the server payload must come out exactly as they do today.

Most of the confusion in this manager comes from naming rather than logic. `GetMaxResources` fills a list called `currentResourceLis`, and the debug block in the update path stores that same list as `lootWehaveDone`. `saveLootOnServer` takes `resource1`, `resource2` and `resource3`, but the payload is sent as wood, flour and hay in that order, matching the order `GetMaxResources` and the current-resources helper build. The hay storages fetched with `BuildingsID.kDarkOilStorage` are called `resourceRefPersone`. The hay generators from `kDarkOilDrill` are `resourceRefDark`. The storage-id cursor in the per-slot total loop is `heavyArmyGroup`. The multi-storage helpers take a `BuildingController storageBuildings` even though callers always pass the headquarters.

My plan is to rename these to say what they hold: `maxResources`, `currentResources`, `hayStorages`, `hayGenerators`, `storageId`, `headquarters`, and `wood`/`flour`/`hay`. The multi-storage helpers keep their `(int)type - 1` indexing. They just return the array element directly instead of adding it to a zero-initialised temporary. The same pattern appears in `GetTotalResources`, `GetTotalResourcesFromAllStorages`, `GetMaxResourcesFromAllStorages` and the headquarters resource-value update. In each one a variable is set to 0 or passed in, then overwritten with a call's result before being returned, so I return the expression directly or initialise from the call.

Two methods that loop over storage buildings read `storageBuildings[0].GetComponent<StorageBuilding>().storedResourceType` into a local `type` that is never used afterwards. I want to delete it. This is the one place where "purely cosmetic" needs care. That read dereferences the result of `GetComponent`. If the first building in the list ever lacked a `StorageBuilding`, the current code would throw there, and afterwards it would not. These lists come from `GetStorageBuildingsWithId` or from `GetBuildingWithId` with storage ids, so every entry should carry the component. Still, that is an inference, and I'd like to check where those lists are built before relying on it.

The casts I'm removing are `(int)` on `lootResource[2]` when adding to `totalLoot[2]`, and `(int)` on `lootResource[i]` when assigning `attackInitialLoot[i]`. Index 1 of the same array is already added and assigned without a cast, so `lootResource` is probably an int array and the casts do nothing. If it turns out to be float, dropping them would fail to compile rather than silently change values, so the compiler catches that risk. I'm leaving the `(int)(float)` double casts on the neighbouring lines alone for now. In the coin increment, the update to `CurrentCoins` and the HUD call sit inside a bare brace block with no condition. Removing the braces keeps exactly the same flow: take the absolute value, add it, then update the HUD if one exists.

Other renames touch only locals and private members, so they can't break callers. The parameter renames on the public `GetTotalResourcesFromMultiStorageBuildings` and `GetMaxResourcesFromMultiStorageBuildings` only matter for named-argument calls. I still need to search for any, though positional calls are likely. `saveLootOnServer` is private. I'm keeping the comma-joined payload order as wood, flour, hay, since the server depends on it.

A test should pin down that nothing observable moves. `GetTotalResources` and the max variants should return the same numbers for each of wood, flour and hay, both with a headquarters present and without one. The wood/flour/hay lists should keep their order. The loot totals and the `attackInitialLoot`/`attackRemainingLoot` values should match for a headquarters with known `lootResource` values. The server form field should still read "wood,flour,hay" in that order. Incrementing coins should still add the absolute value and update the HUD only when it exists.